Frames from the main and secondary cameras, and the gray or black-and-white images built from their buffers, are turned into Bitmaps that still sit on top of the camera or conversion memory. A picture can change or break when the next frame overwrites that memory. Widths whose byte row length is not a multiple of 4 are unusable, and a new Bitmap is left behind on every main-camera frame. Each image should own its pixels, any camera width should work, and per-frame bitmaps should not pile up. The crop overlay sizing and the smart continuous-shoot buffer setup also need correcting.

Today every place that turns a raw 24-bit buffer into an image calls the Bitmap constructor that takes a stride and a pointer. The main-camera callback does this with xxptr, the insert-page path with getptr(insertBuf), the secondary camera with imgptr into S_bm, and the gray and black-and-white paths with getptr(secBuf) into secIMG. The stride is always width*3. That constructor does not copy anything: the Bitmap reads the caller's memory for as long as it lives. The comments already admit it. One says the kept image has to be redrawn with DrawImage so it survives the next frame. Another says secIMG "reflects whatever secBuf holds", which means a later toGray or toBlackWhite on secBuf silently changes an image already handed out.

There are two more problems behind this. GDI+ needs the stride to be a multiple of 4, and width*3 is only that when the width is a multiple of 4. A comment elsewhere says 640 works and 642 does not. So the camera resolution decides whether a frame can be shown at all. Also, bm is reassigned on every callback and the previous Bitmap is never disposed, so GDI handles and unmanaged memory grow with frame count until finalization catches up.

I want one shared helper, FrameBitmap(width, height, ptr), that reads the source with a stride of width*3 and copies it into a Bitmap that owns its memory. The copy has to be done row by row into the locked destination, because the destination's own stride is padded to 4 bytes. Copying in one block, or keeping the stride-and-pointer constructor and only rounding the stride up, would be wrong. Rounding the stride up would misread a tightly packed buffer and still leave the image tied to that buffer. Using the helper everywhere removes the multiple-of-4 limit and the aliasing in one go. The existing DrawImage copies after it become redundant but stay correct, so I leave them. Before building the new main-camera frame I dispose the old bm. I still need to check that nothing else, such as a PictureBox or a later DrawImage on another thread, still holds the old bm at that moment. S_bm, GetBmp and secIMG are also overwritten without disposal, and that needs a look too.

The helper takes an IntPtr, and getptr is declared as returning Integer. On a 64-bit process that truncates the pointer. The declaration should return IntPtr so getptr(secBuf), getptr(insertBuf) and getptr(mainBuf) can be passed straight through. The other callers that build from mainBuf should move to the helper at the same time.

Two smaller fixes sit in this file. The crop overlay bm_缓存 is built from 图片宽度 / 4 and 图片高度 / 4, which are Doubles handed to an Integer constructor through an implicit narrowing. Wrapping them in CInt makes the conversion explicit and keeps the existing rounding, and it compiles under strict conversion. The smart continuous-shoot start does ReDim on transBuf, but the buffer the continuous-shoot code declares is vsBuf. I need to size vsBuf there, and confirm that the tick handler reads vsBuf.

A test should build a Bitmap from a buffer whose width is not a multiple of 4 and check the pixels row by row. It should then overwrite the source buffer and confirm the Bitmap is unchanged. It should also feed many main-camera frames and check that handle counts stay flat. The rotated cases, which swap width and height, and the fixed 3672×2856 insert size deserve a case each.